The computed value b[244] gives the wrong result when its type code b[248] selects the months conversion. In that branch the amount fed to OmregnMaanedUdenAM_32 is taken from b[1584], while the direct and days branches both use b[1568]. Because of this, a months-based entry converts a different figure from the one the user entered for the other units. The months branch should convert the same source amount as the direct and days branches, so that all three units give consistent results.

Right now b[244] checks whether the lookup row b[1569] has a positive stored value in AttrRefWithIndex(120,153,7,…) and returns that value if it does. If it does not, it branches on b[248]. When b[248] matches Cache.c10.s4504 it adds zero to b[1568]. When it matches Cache.c2.s902 it calls OmregnDageUdenAM_29 on b[1568]. In every other case it calls OmregnMaanedUdenAM_32, but with b[1584] as the first argument. The comment above the expression even says the months branch reads b[1584], so this looks like a slip that was carried into the comment rather than a deliberate choice. The three branches are meant to convert one input amount from different units, and only the months branch reads a different attribute.

The fix is to pass b[1568] as the first argument to OmregnMaanedUdenAM_32 and to update the comment so it says that all three branches read b[1568]. The second argument, which picks between 590 and 594 depending on b[40], stays the same. So do the Decimals=0 setting and the outer fallback. I also have to check the observer/dependency registration for b[244]. If b[244] is registered as observing b[1584] and not b[1568], it would recalculate on the wrong trigger. That wiring probably sits elsewhere in the file and still needs a look. I also want to confirm that nothing else depends on b[244] reading b[1584].

A test should set b[1569] so that its lookup value is not positive, and set b[248] to the months code. It should give b[1568] and b[1584] different values and check that the result follows b[1568]. It should also confirm that the days and direct branches and the positive-lookup fallback still return what they did before.